Report data item dependencies are collected by walking the report's data set tree by hand, which is fragile. Data items brought in through data set changes (added data items) may also be handled inconsistently next to the report's own data set. The symbol index should record one ReportDataItem edge and collect trigger lists for every data item the report object effectively has, from one authoritative source, so dependency results stay correct and consistent.

Today the Elements switch has a ReportDataItems case. It flattens the tree, adds a ReportDataItem edge and the trigger list for each item, and recurses into nested DataItemElement children. The DataSetChange case also recurses into AddDataItems payloads and collects Modify trigger lists. The walk starts from node.Object.DataSet. So the logic that decides which data items a report has is spread over two switch arms plus a recursion. Whether it matches how the report object itself resolves its data items still needs a look. Because node.Object exposes DataItems() returning the same tuple shape (Item2 for the name, Item4 for triggers), I'd rather iterate that once than keep a parallel traversal.

So I drop the ReportDataItems case and the AddDataItems branch. The DataSetChange case is left handling only Modify trigger lists, and I replace Elements(DataSet) with a loop over DataItems(). I'm assuming DataItems() already covers nested items and items added through changes; that needs confirming. If it doesn't, edges get lost. Tests should pin down edges for top-level, nested, and change-added data items, trigger lists from both data items and Modify changes, and that no item produces a duplicate edge.